When closing the main window, the app drops the remote assistance session, switches Modbus back to COM mode and disconnects MQTT before asking whether to save the PLC project. If the user cancels that prompt, the window stays open but those connections are already gone. Cancelling should leave every connection intact.

In the form-closing handler, the code saves the window settings and then immediately calls RemoteAssistance.GetInstance().DisconnectRemote(), sets Communication.Modbus.CommMode to CommModeEnum.Com and calls MqttClientHub.Link.Disconnect(). Only after that does it check PLCProject.ActivePLC and run CheckNeedSaveAndSave(), after which the handler can set e.Cancel = true. So a cancelled close still tears down remote, MQTT and the Modbus mode, and the user ends up with an open window whose connections have silently dropped.

I'll move the three teardown calls after the save check and return early when e.Cancel is set. The TCP SocketClose() call already runs after the check, but it also runs on cancel today, so the early return now protects it too. Saving the window-state settings can stay before the check, since it does no harm. A test should close with a dirty project, cancel, and confirm remote, MQTT and the Modbus mode are unchanged; a second test should close with no active PLC and confirm everything is disconnected.